On Vive-style OpenVR controllers, touching or pressing the right touchpad while holding the left menu button also drives the right-stick analog input. That gives unwanted stick movement during menu-modified interactions. When the left menu button is held, the right touchpad should not count toward the right stick on that path.

In the right-stick branch of the analog switch, stickVector is built by taking the absolute max over several sources. After the Oculus Touch and SteamVRInput.TouchMode checks, the final fallback for PlayerVRSetup.VRMode == OpenVR always folds in SteamVRInput.GetViveTouchpadAxis(HandType.Right). The touchpad on wand controllers probably doubles as the input for other actions while LMenu is held. With the fallback unconditional, the stick reads the touchpad too, and both behaviours fire at once.

The narrowest fix is to add a !SteamVRInput.Get(SteamVRInput.Button.LMenu) condition to that OpenVR branch. The Oculus and TouchMode paths stay as they are, and the other analog cases need no changes. Whatever reads the touchpad under LMenu elsewhere still needs a look to confirm it matches. A test should hold LMenu on OpenVR non-touch mode and expect only the earlier sources in stickVector. Releasing LMenu should restore the touchpad contribution.